Only the boot tests can drive the game client the way a player does: start the program against the test server, tap through the title, create a guest and reach the lobby. Those steps live privately in one test class, so any other server test that needs a player in the lobby would have to copy them. They also cannot start the client with extra config flags, and they fail when a returning guest goes straight to the lobby. All server tests should be able to start the client with chosen flags, get a named guest into the lobby, and tap, type and read labels.

Right now BootTests holds private helpers. StartProgram writes a Config with GameUrl and PortalUrl pointing at the test server. It clears GameApp's private _Initialized field through reflection, loads UpdatePage, waits for "StartPageStartIn(Clone)", taps it and waits for "NameInput". Click sends NGUI OnPress true, OnPress false and OnClick through UICamera.Notify. Type selects the input and sends the text plus a newline. FindLabel reads the UILabel text of a named object. The new-guest test then steps through the camp and character pages inline with fixed Run pauses. None of this can be reached from other subclasses of ServerTest. Tests that need a logged-in player in the lobby would have to copy it.

I'll move all of it into ServerTest as protected members, next to UseConfig, RunUntil and the login helper. Click, Type and FindLabel stay static because they touch only the scene. StartProgram takes a params array of flags. It writes a "Flags" config entry of "GuestLogin" followed by those flags joined with spaces. With no flags the value ends in a trailing space, so I should check that the config reader splits flags in a way that ignores it. The final wait also has to accept the case where Application.loadedLevelName is already "MainPage". A guest the server already knows skips the name input, and a test that starts the program twice would otherwise time out with "no name input". The base file needs System.Reflection for the field access. It also needs a using for Xunit so the new helpers can write Assert, while the existing code keeps its fully qualified Xunit.Assert.

I'll also add EnterLobby(name, flags), the whole creation sequence the new-guest test runs today. It types the name, waits for WeiButton, picks it, picks Char2Button, confirms twice, and waits for MainPage with a "Name" object. I'm keeping the exact Run pauses that already work rather than swapping them for RunUntil waits on each page. That way the sequence behaves the same as before, and tuning the waits is a separate job.

In BootTests I'll drop the private copies and its System.Reflection using. The first test becomes EnterLobby("Alice") followed by its two assertions, on FindLabel("Name") and on GameApp.Instance.SelfData.Name. The bad-name test keeps calling Type and Click, now inherited. Both tests now run with the GuestLogin flag in Config, which they did not before. They should still pass, and that is what I'll check: Alice reaches the lobby with her name, and Bob gets the camp page after a good name.